The handler for picking a CDB file in the open dialog builds an export path and then throws it away. It then reads the path returned by the CDB import and uses that. The dead code and a stale numbered comment make this flow hard to follow. The handler should say plainly that the import call decides the path. Behaviour must stay the same.

In Dialbox_OpenCDB_FileOk I take the folder name from the chosen file with Path.ExtractFileNameFromPath. I then join it with Path.str_EXPORT_DIRECTORY and "\\export.xml" into strDBimportExportPath, and straight away overwrite that value with the result of IO_functions.OpenDatabaseFromCDB. A comment explains that the first value is replaced. So the built path is never read, and the extra local lpsrtDBfolderName only exists to feed it. The cleanest fix is to set strDBimportExportPath directly from OpenDatabaseFromCDB. I could instead drop the returned value and keep the built path, but the code after the overwrite relies on the returned value, so that is the one that counts.

ExtractFileNameFromPath probably has no side effects, since its result was only concatenated, but I should check before dropping the call. In the constructor I also drop the stray "(1)" label from the comment, since it points to no numbered list. A test should check that opening a CDB still enables openXMLToolStripMenuItem and still loads from the path OpenDatabaseFromCDB returns.